The shared types and the project manager API have been reworked. The loop unit, control unit and keyboard types have new names, three keyboard type values are spelled differently, and the plant list and plant count are now read through accessor calls instead of properties. The class that builds the plant, keyboard, loop unit and control unit panels and fills the project tree still uses the old names, so the project no longer builds. It needs to compile against the new API and keep exactly the same panels, tree labels, editors and plant stacking.

This class builds the UI for a loaded project. create_slu_pan and create_ecu_pan wrap a loop unit and a control unit in their panels. create_kbd_pan tests the keyboard type one value at a time and adds the matching panel at the stored xPOS/yPOS. update_plant_pans and stack_new_plant read the plant list and count from ProjMan. populate_tree writes one node per plant and one per keyboard. The node handler opens one of three editors depending on the keyboard type. Every one of these still refers to the old type names, the old enum spellings and the old ProjMan properties, so none of it compiles now.

The cause is the renaming in the shared code. slu.tSLU is now SluTypes.SluUnit, ecu.tECU is now ecu.EcuInfo, and kbd.tKBD is now KeyboardModule.Keyboard. In header.KbdType, KBDDOME becomes KBDD, KBDVFF becomes KBVVF, and KBDVVFP becomes KBVVFP. ProjMan.plant_list and ProjMan.plant_count are now get_plant_list() and get_plant_count(). The other callers, such as the main form, PLANT_PAN and KDCFG_CTL, are being moved to the same names, so this class has to follow. I could add compatibility aliases or leftover properties to the shared code and leave this file alone. That would leave two names for the same thing and hide what is still unconverted, so I'll update the call sites directly. This is a rename only, and I'm keeping the logic exactly as it is.

Some details need care. The ecu parameter is still named the same as the ecu module whose type it uses. That compiled before, and the qualified type name should still resolve, but I'll confirm it. The slu parameter used to share a name with its module. Its type now lives in SluTypes, so that overlap goes away. populate_tree has no Select Case arm for KBVVFP, and before there was none for KBDVVFP either. So a VVFP keyboard still gets a node with no text, and the editor Select only covers KBD1, KBD6 and KBDD. I'm not changing either of those here, and I'll map the enum members one to one so no type is lost or swapped.

In stack_new_plant, get_plant_count() is now called several times where the property used to be read. I should check whether the accessor only returns the count or whether it copies or rebuilds the list each time. If it is expensive, or if it returns a copy, it makes sense to read it once into a local. The result must stay the same: the index is count minus one, a previous plant is looked up only when the count is above one, and its name comes from item count minus two. The new add_new_plant in the main form adds the plant to ProjMan before creating its panel, so the count already includes the new plant when stacking runs. The old code relied on that same order.

Beyond this file, I still need to check the panel constructors KBD1_PAN, KBD6_PAN, KBDD_PAN, KBDVFF_PAN, KBDVVFP_PAN, SLU_PAN and ECU_PAN, plus K1CFG_CTL and K6CFG_CTL, and ProjMan.get_kbd. All of them must accept or return the new types, or this class will still fail to compile. The tastiere collection on plant.tPLANT also has to hold KeyboardModule.Keyboard, or the assignment in populate_tree will not compile.

Tests should cover these points. A project with one keyboard of each type gets the right panel at the stored position. The tree labels for KBD1, KBD6, KBDD and KBVVF keep their current text. Selecting a keyboard node opens the right editor for the three supported types and nothing for the others. A second or third plant stacks under the named previous plant, and a single plant takes the fixed first position. update_plant_pans removes the same controls it removed before.